In the broadcasts dialog, template positions are not saved correctly. Saving only seems to write the templates that are listed at that moment, so templates added or changed for other broadcasts in the same session can be lost. Saving should cover every template in the dialog across all broadcasts. Templates that belong to a new, unsaved broadcast that gets removed should not be saved.

On save, the dialog currently calls UpdateBroadcasts(Broadcasts) and then UpdateTemplatePositions(BroadcastTemplates). BroadcastTemplates is probably only the collection bound to the selected broadcast, so any templates held for other broadcasts never reach the model manager. The dialog already keeps a wider _templates list, so I want that list to be the source of truth and pass it to UpdateTemplatePositions instead. I won't rebuild the set from BroadcastTemplates on each selection change, which would be more fragile. _templates can be null, so the save falls back to an empty list, and a newly created template has to go into _templates as well as BroadcastTemplates. I create the list on first use if it does not exist yet. The && order stays the same, so a failed broadcast update still skips the templates.

Once _templates is what gets saved, one edge case matters. Removing a broadcast that is still in Create state takes it out of Broadcasts, but its templates would stay in _templates and be saved pointing at a broadcast that was never stored. So I also remove every template whose Broadcast is that one. A stored broadcast is only marked Delete, and I leave its templates as they are. It still needs a look how the model manager handles templates of a deleted broadcast. Tests should check three things: templates added under two different broadcasts are both passed on save; removing a new broadcast drops its new templates; and saving with no templates passes an empty list.